On the 合併工事 and 点在 estimate screens, printing does not reliably show what is on the screen. After the 全体直工費 of a 工区 is changed in the grid, the first 標準値印刷 can still print the old totals. Header edits such as 工事名, 消費税, 前払金率 and 発注機関 also do not reach the standard and 調査基準価格 reports. The prints should always reflect the values currently on the screen, since users submit these sheets.

In the print handler the code moves the grid values into the work sets with SetDisplayToWork. Then, in the branch that restores the display expense sets from the saved ones, it also assigns _saveAllChoku1 and _saveAllChoku2 back onto _workAllChoku1 and _workAllChoku2. Those save sets hold the 全体直工費 sums captured at load time, and the "00" entry is copied from the work set there. So the assignment throws away whatever was just carried in from the grid. If these are reference types, it probably also makes the work and save sets alias each other from then on, which would explain why only the first print after an edit goes wrong. I drop that reassignment rather than re-copying values afterwards, because the grid is the source of truth at print time. That also makes the comment about ReportPrint restoring the sums from the save sets obsolete, so I remove it.

The header fields are a separate gap. Only the detail values are moved to the work sets before printing, so I also call SetDisplayHeaderToWork first. In the expense transfer, OrderOrgan receives only the combo's SelectedValue, while the survey report needs the display name, so I also store OrderOrganName from HatKikanComboBoxEx.Text. The sibling form needs the same three fixes.

Tests should cover both forms. One sets K002's 全体直工費 to 2,500,000 in the grid and checks the first standard print's 直接工事費 and 共通仮設費率分. The other edits 工事名, 消費税, 前払金率 and 発注機関 "04", then checks them across the standard and survey reports, with the organ printed by name as 東京都 on the survey report.